The workspace loads many modules, and each one reports its own progress as an index with a total that may be unknown. Nothing gives a single overall figure today. Users need one combined progress for the whole load, and it must stay honest: it should show an unknown total whenever any module's total is still unknown.

ProgressIndex today holds an index and an optional total, an FSharpValueOption<uint>. It offers TotalOrZero, Increment, Completed, HasCompleted and PercentageString, but it has no way to combine several of them. The workspace agent now runs many module agents at once. Each module reports its own ProgressIndex, so anything that shows overall progress would have to add these up by hand, and it would probably get the unknown-total case wrong. I want one static Sum over IEnumerable<ProgressIndex> next to the type. It adds up the indexes always and the totals through TotalOrZero. It yields ValueSome total only when every input's total IsSome, and otherwise ValueNone, so PercentageString then falls back to "?%".

A few edge cases need care. An empty sequence gives index 0 and ValueSome 0. That is still "?%", because PercentageString requires total > 0, but HasCompleted is true since 0 >= 0. The arithmetic is uint and unchecked, so a huge sum would wrap. Tests should pin down the all-known sum, the case where one unknown total makes the result unknown while the index is still summed, and the empty input. Callers in the workspace code still need a look to use this.